Two problems in the achievement screens. When a player looks at a potion's detail (which lists the monsters that drop it) and then taps the title icon of a battle achievement reward, the title's detail window still shows the potion's drop monsters. A title has no drop monsters, so none should appear. Also, when an achievement whose chain has only one step is finished, its row stays in the list and looks claimable. It should leave the list once the reward is paid.

The item detail window is probably reused between openings. Drop-monster entries from the last item seem to stay active when the same window shows a title reward, likely because the title path skips the drop-monster refresh rather than clearing it. The fix belongs where that window fills its monster list. When the thing shown has no drop data, every monster entry should be hidden, not just left as it was. For achievements, the finish handler probably moves to the chain's NextIndex. When NextIndex is 0, there is no next step and the row is not removed. That case needs its own branch that drops the row, instead of treating 0 as a real entry. I still need to check both handlers in the project before I change them.

The first test opens potion 1001 from the inventory and asserts two active monster textures, so the window has drop-monster entries that could stay behind. It then closes both windows and opens the title from the battle tab's second row. It asserts the name label starts with "타이틀 : " and that no active UI_MonsterTexture remains. Passing false to GetComponentsInChildren matters here, because hidden entries must not be counted.

The second test makes entry 46 a single step by setting its NextIndex to 0. It gives the player one battle entry, finishes the row, and checks that the cash is 10 and that only one active UI_AchievementItem is left. Because it changes shared table data, it reloads the AchievementDB in a finally block so other tests are not affected. Counting scene objects with activeInHierarchy needs UnityEngine in the test file.